The grid and input helpers used by commands are being reworked so they are called directly on the client and on the script input, not through static helper classes. The simulator command that returns objects from parcels still uses the old static calls, so it no longer fits the shared helper layer and probably no longer builds. It should be brought in line with the other commands. Its behaviour must not change: land permission, optional region and position handling, the timeout error when parcels cannot be fetched, and the group-power checks for parcels the agent does not own.

Right now the command resolves the target agent with `Helpers.ResolveAgentUUID(args, _corrade, …)`. Without a "position" it fetches the region's parcels through `Grid.Services.RequestAllSimParcels(_corrade, …)`, and with one it looks up the parcel under that point through `Grid.Services.GetParcelAtPosition(_corrade, …)`. When the agent is not an estate manager, it resolves the group with `Helpers.ResolveTargetGroup` and then checks powers with `Grid.Services.HaveGroupPowers`. Every one of these passes the client or the input as the first argument of a static call. Other commands such as the dwell, estate-list and map-avatar commands are moving to call the same operations on `_corrade` and `args` directly. This command has to follow, or it points at helpers that are going away.

The rewrite is mostly mechanical. I bring in `Corrade.Grid` so the extension forms resolve. Then `_corrade` or `args` becomes the receiver and drops out of the argument list, and every other argument keeps its order. I am keeping the calls equivalent on purpose. The timeout budget and `_cancellationToken` are passed through unchanged, the `TimeoutGettingParcels` exception still fires when the parcel request fails, and the power mapping per `ObjectReturnType` is not touched.

Importing `Corrade.Grid` causes name clashes. `Group` is ambiguous, probably because that namespace has its own `Group` type, so I qualify it as `CorradeConfiguration.Group` in the `ExecuteCommand` override and in `ReturnParcelPrimitives`. The override signature has to match the base class, so it must be the configuration type. `Parcel` also needs qualifying as `OpenMetaverse.Parcel` for the parcel list. That clash probably comes from the new import or from the `Corrade.Commands.Parcel` namespace, and I need to check which. The other commands do the same qualifying, including `OpenMetaverse.Simulator` and `OpenMetaverse.Types.Utils`, so this matches.

On `GetAs` I can drop the explicit type argument and let the compiler infer it from the out parameter. That works for "region" because `region` is already declared as a string. For "position" the current `out var position` has nothing to infer from, so it becomes `out Vector3 position`. This has to be explicit, not a cleanup, because otherwise the generic parameter cannot be worked out. Whether the region lookup is case-insensitive and what happens on a miss follow the unchanged code and need no change.

Other commands that still call the old static helpers need the same treatment, and I will search for leftover `Grid.Services` and `Helpers.` uses. A test should confirm the behaviour is unchanged. Without a position, every parcel in the region is targeted, and a failed parcel request raises the timeout error. With a position, only the parcel under it is targeted, and a failed lookup errors. A non-estate-manager agent that owns all the targeted parcels needs no group powers. Where some targeted parcel is not owned by the agent, the agent is refused when it lacks the mapped return power.